Checking a firmware version as "X.Y or later within major X" forces every caller of Is_Version_Valid to spell out int.MaxValue as the right-hand minor. That is noisy and easy to get wrong. Callers should be able to leave the upper minor bound off and get an open-ended range, matching MB_Version_Enable. The class also carries stale public and private members that clutter it and should be dropped.

Is_Version_Valid takes a closed range: left major/minor to right major/minor. It throws if the right bound is below the left, comparing major first and then minor. The companion MB_Version_Enable already documents int.MaxValue as the right minor for an open-ended range within one major, for example 6.30 and later within 6.x. So I'll give Ver_Minor_Right a default of int.MaxValue in both methods. Existing five-argument calls keep their meaning, and four-argument calls read naturally. I prefer a default over a separate four-int overload because it keeps one implementation and one comment describing the range. A default can't make the reversed-range check fire when right major equals left major. If right major is below left major, it still throws.

While I'm in the class, I'll drop fields that look dead: time_Limit_Manf, time_Limit_Agent, accuracy_Agent, selectedMod, dic_Ver_MCU, mainBoard_AlarmTimes and alarmTimes. Several are public, so I still need to search the whole project for references before removing them. A test should pin down that (6, 30, 6) behaves exactly like (6, 30, 6, int.MaxValue): 6.29 fails, 6.30 and 6.99 pass, and 7.0 fails. How the check treats new-format text versions still needs a look.